On the generated edit forms, the thin border labels that frame each row (the top and bottom strips and the numbered border labels between fields) ignore mouse clicks today. Clicking the frame or a separator between fields does nothing, which feels broken, because users expect a click anywhere on a row to behave like a click on the row. The border labels should respond to clicks in the same way on every form. That means this form and the other browse and edit forms built from the same template, so behaviour stays consistent across the application.

In this form's initialisation, each border label is created and given a name, empty text, a location and, for the numbered ones, AutoSize set to false. This covers borderLabelTop, borderLabelBottom and borderLabel13 through borderLabel17. None of them has a Click handler. The editable fields do have event wiring, such as the Validated handler for EdittableDokOperWyp_DowodKth_Nr_dokumentu_1. A click on one of the borders falls on a plain Label with nothing listening, so it is silently lost. That is the whole cause.

My plan is to attach one shared handler, borderLabel_Click, to every border label right after it is constructed, before the other properties are set. I could write a separate method per label, or handle clicks on the parent and work out from coordinates which strip was hit. Either would mean more code in a file that already follows a repetitive template. The sibling forms are produced from that same template, so I want the identical line in each of them too. Some of those files use this.borderLabelX and others use the bare name, and I keep each file's existing style. Some forms have an extra borderLabel18, and it needs the same wiring. In this file the numbered labels I can see end at borderLabel17. I still need to check further down that I haven't missed a border label.

The handler has to exist on each form class, since the line subscribes this.borderLabel_Click. I still need to confirm whether it already lives in a shared base class or partial file, or whether I have to add it. Its behaviour should not depend on which label was clicked, because one handler serves all of them. If it needs to know the clicked label, it can read sender. I also have to make sure a click on a border does not pull focus away in a way that triggers a Validated handler unexpectedly. For example, it should not validate a half-edited document number just because the user clicked the frame.

A test should open this form, simulate a click on borderLabelTop, borderLabelBottom and one numbered label, and assert that the shared handler's effect is observed each time. It should also assert that clicks on the editable fields behave as before. Running the same check against one of the sibling forms would confirm the template stays consistent.